The drop round-trip test ends by writing an unparseable "[{" into the shared drops file. That leaves the file broken for whatever runs next, and it makes the test project depend on Newtonsoft.Json. The test should check only the save/load round trip and leave a valid file behind.

The test saves drops, reloads them, and checks the reloaded values, including DropType.SPECIAL, a maximumAmount of 3 and a chance of 12.5f. It then asserts that getDataFor(3) returns the loaded instance. After that it overwrites NpcDropSystem.FILE with "[{" and expects loadDrops to throw some JsonException, leaving the cached data in place. That last part writes to the real file path and never restores it, so anything that reads the drops file afterwards probably finds it corrupted. It is also the only reason the test needs the Newtonsoft.Json import, which couples the tests to the parser's exception type.

I'm dropping the malformed-file section and the import, and keeping the round-trip assertions and the getDataFor(3) identity check. The refusal of unparseable files is still worth covering, but it belongs in a test that uses an isolated path or restores the file. I'll check whether any other test relied on that coverage.